In the chat panel, the private helper `CommitRestoredScrollState` is misleadingly named. It commits whatever scroll state it is given, such as a freshly captured one or a resize snapshot, not only restored state. The helper should be renamed to describe what it actually does, with no change in behaviour.

`CommitRestoredScrollState` stores the given `ConversationScrollState` in `_stableConversationScrollState` and writes it through `_viewModel?.ScrollPositions?.Set(conversationId, state)`. It has at least two callers. One is the resize path, when the view was not at the bottom, passing `resizeState`. The other passes the result of `CreateCurrentConversationScrollState()`, which is state captured right now, not restored. The word "Restored" suggests the helper only applies to restore flows, which is wrong and will mislead anyone reading the save path. I'm renaming it to `CommitConversationScrollState` so the name matches its general role of committing a scroll state as stable and persisting it.

This is a pure rename, so the body stays exactly the same. I need to update every call site. Other call sites may exist elsewhere in this partial class, so I still need to search for them and fix any that would otherwise fail to compile. No new test is needed beyond confirming the build passes and existing scroll-persistence tests still pass.